Network callbacks across the client each compare against their own spelling of the success state and their own command constants (STATE_SUCCESS, NET_CMD_BEGINGAME and so on). This race-start handler should check success and dispatch commands using the same shared names as the other handlers, so one vocabulary covers every response.

OnRaceCallBack in JinJiBeginGame treats a response as handled only when code equals NetState.STATE_SUCCESS. It then closes the wait indicator and switches on CMD.NET_CMD_RANDOMUSER, which feeds InitRandOmuser, and on CMD.NET_CMD_BEGINGAME, which casts the data to NET_BEGINGAME. The other callbacks being brought in line use STATE_SUCCESS, STATE_DATA, State_OK, Success, SUCCESS, RequestSucceedCode and NET_RESULT_SUCCEED, plus command names from several holders (GlobalCMD, NETCMD, NetLogic and others). All of them are converging on NetState.ConnectionSuccess and CMD.CMD_*. This handler has to follow, or it will be left comparing against names that no longer match the rest.

I am only renaming: STATE_SUCCESS becomes ConnectionSuccess, and the two cases become CMD_RANDOMUSER and CMD_BEGINGAME. The casts and the result-0 handling stay as they are. I still need to confirm that ConnectionSuccess and the CMD_ constants exist and have the values this code expects. A test should feed a success response for each command and check that it still reaches the matching branch.